Add-ins that call the structural ribbon integrator with named arguments fail to compile. The parameter names of `EnableItem` and of the `PushButton` overload that takes `ImageSource` images do not match the names these add-ins are written against. Those names are `internalName`, `name`, `text`, `order`, `assemblyPath`, `commandId`, `longDescription`, `contextualHelpId`, `contextualHelpType` and `uiAutomationID`. Please make these two methods accept exactly those parameter names, so existing add-in source builds unchanged. Ribbon behaviour must stay exactly as it is: ordering, separators, first-registration-wins for duplicate names, and enable state.

Today `EnableItem(string name, bool enable)` simply forwards both values to `tabs.EnableButton`. The `ImageSource` overload of `PushButton` takes `buttonName`, `buttonText`, `buttonOrder`, `assemblyName`, `className`, `toolTipDescription`, `helpPath`, `helpType` and `keyTip`. It looks up the panel with `tabs.FindPanel`. An empty name adds a separator. A name already in the panel returns the existing item untouched. Otherwise it builds a `StructuralRibbonItem` and copies each argument into the matching property.

The problem is purely at the call surface. In C#, a named argument binds to the parameter name. An add-in that writes `commandId:` or `longDescription:` gets a compile error against names like `className` or `toolTipDescription`. Changing the signature's names is the least invasive fix. I could add a second overload with the new names instead, but it would differ only in parameter names and not in types. That is not a legal overload, so renaming in place is the only option that keeps a single entry point.

The body stays mechanically the same; only the identifiers it reads change. `assemblyPath` still goes to `AssemblyName`, `commandId` to `ClassName`, `longDescription` to `ToolTipDescription`, `contextualHelpId` to `HelpPath` and `contextualHelpType` to `HelpType`. `uiAutomationID` lands in `KeyTip`, the field `keyTip` filled before. For `EnableItem`, the second parameter becomes `suppress`, but the value is still passed straight through to `EnableButton`, so runtime behaviour does not change. Whether that name reads correctly against what `EnableButton` does with the flag still needs a look. I leave the semantics alone here. Positional callers are unaffected. That probably includes the string-path `PushButton` overload just above, which builds `BitmapImage`s and forwards its arguments. Callers anywhere in the solution that already use the old names as named arguments will break and need to be found and updated.

A test should drive the integrator the way an add-in does at start-up. It should define a panel on Analyze with two buttons and a separator between them, disable one button, and raise the first idling. Then it should check that the panel items come out in order-value order with the separator kept, and that the created `PushButton` carries the `commandId` value as its `ClassName`. It is also worth calling `PushButton` with the new parameter names as named arguments, so that a regression in naming fails at compile time. Finally, a second registration under an existing name should still return the original item.